The package code in the MMI partial class imports a long list of editor and WPF UI namespaces: MMI editor, version control, splash art, undo/redo, carpet, drag-and-drop, log window, message box, backup, wallpapers and builders. That ties package handling to editor code it probably does not need. The package layer is being split into smaller parts so it can be used on its own, for example for package checks. This file should depend only on what it actually uses, with no change in behaviour.

This part of the MMI class, in GigaTouch.Package, opens with using directives that reach into GT_MMIBuilders, MMI_Composer.Customer_Section, GigaTouch.Custom_Section, GigaTouch.LogWindow, GigaTouch.MessageBox, several GigaTouch.MMI_Editor namespaces (VersionControl, VersionControlNew, SplashArt, Components), MMI_Editor.Classes, GigaTouch.Package.BackUp and Wallpapers, GigaTouch.UndoRedo, xmlConversionDataTable.Global.Editing, and a set of GigaTouch.UI.Wpf namespaces. The package classes are being reshaped alongside it. Package becomes a partial class and loses its fields and path properties from that file. Package helpers such as GetTargetPackageToWorkWith now sit in a GigaTouchGlobal partial. So this is the moment to cut the editor and UI imports that this MMI part no longer uses.

I am keeping the imports this file still plausibly relies on: VallaNex, XmlConversion, AUpdaterCommon, the super-user activator, System.Windows.Media, the WindowsAPICodePack dialogs, System.IO.Compression, System.Security and NetworkInformation, and all the aliases (Brushes, Button, CheckBox, ListBox, Panel, SaveFileDialog, MessageBox). The aliases matter. Dropping GigaTouch.MessageBox leaves MessageBox pointing only at System.Windows.MessageBox. I still need to check that no unqualified name in this part of MMI resolved only through a removed namespace. If one does, it has to be qualified, not re-imported.

The main risk is name resolution. A type name that used to bind to something in a removed namespace could now fail to compile or bind to a different type of the same name. A clean build of the whole project is the real check. Beyond that, behaviour should stay identical, so existing tests covering MMI package load and save should pass unchanged.